The path-matching loop in CALVILIO_PathInfo, which looks for a nearby path whose end point lines up with the current path, is cluttered with casts to int on values that are already usable as plain indices. This hurts readability when reasoning about which path and point get picked. I want this block cleaned up so it reads plainly, with no change in behaviour: the same path and point index must be selected as today. This is part of a wider tidy-up of redundant code across the project.

The loop checks each candidate path's first and last points. For each one it builds a Vector3 from pointPos, measures the distance to endPos, and skips the current path (curPathID) and path 28. Among candidates inside CALVILIO_Constants.nWAY_SEARCH_RADIUS, it keeps the one with the smallest angle in fMinPathIdx and fMinPathCurPntIdx. A last point is recorded as pid + 1, which equals pointCount, rather than as its own index. Throughout, curPathIndex and pid are wrapped in (int) casts. The unchanged code already indexes pointCount[curPathIndex] and does pid + 1 comparisons with no cast, so these variables are probably already int. The casts are noise, not conversions.

I'll drop the casts in the pointPos indexing, in the curPathID and 28 comparisons, and in the assignments to fMinPathIdx and fMinPathCurPntIdx. I won't touch the logic. The >= comparison against fMinAngle stays as it is, so when angles tie the later candidate still wins. I'm not restructuring the loop or renaming the oddly named fMin* variables, because that goes beyond removing redundancy. Before I finish I still need to confirm the declared types of curPathIndex and pid. If either turned out to be a wider type, the assignments would stop compiling, and the compiler would show that straight away. The cleanups in the other files, collapsing Hashtable temporaries and dropping a redundant float cast on Mathf.Sqrt, are the same kind of work.

A test should fix the current behaviour. It should check that a path whose end point lies within the search radius is selected with the right index. It should check that a match on a last point reports pointCount rather than pid, and that the current path and path 28 are never chosen.